Two store tests repeat the same six-step script for buying the boost with one-click Apple Pay: adding it to the cart, tapping Apple Pay, checking the checkout message, completing the payment, and having the restored store session bring back an empty cart. Each copy can drift from the other. The purchase flow should be written once and shared by both tests, with no change to what either test checks.

This test drives the first store's home screen. It takes the single StoreItem_Cell and then, inline, taps AddToCartButton and ApplePayButton and asserts that the last sent message is a oneClickApplePayCheckout for "boost". It then delivers a successful ApplePayCompletedCallback, asserts that a restoreStoreSession request goes out, and delivers an empty CartUpdated. The second-systems test in StoreCatalogTests has the exact same block. If the engine protocol for this purchase changes, both copies need the same edit.

I'm moving the block into one internal static helper on StoreCatalogTests. It takes the EngineSide and the cell, and both tests call it right after finding the cell. The engine is a parameter rather than a field so the helper can stay static and serve both fixtures. The helper still asserts the "boost" sku, so it only fits callers whose cell is the boost, and both are. The comment about the engine completing the purchase and restoring an empty cart goes with the helper. Here the comment keeps only the steps the test itself still does, such as the confirmation's Continue. The FrameLoop runs and the alert tap that follow stay in each test, since they differ between the two stores.